The HTML converters that decide whether to add the large-screen stylesheet are hard to read. Their screen measurements are held in variables called `dp` and `dp2`, so nothing says which is width and which is height. Please clean up these converters so the size check reads clearly. How they behave must stay exactly the same.

Each converter turns the display's pixel width and height into dp through `PixelsToDp`. It keeps the results in `dp` and `dp2`, and it writes the stylesheet only when both are at least 640. The comments already say the check needs both dimensions and does not depend on orientation. Even so, `dp2` makes a reader stop and find out which axis it holds. I rename the two values `widthDp` and `heightDp`. In `PixelsToDp` I return the cast directly and drop the temporary local. This is a readability change only. The division by `displayInfo.Density`, the truncating int cast and the `>= 640` comparisons all stay the same.

The same pattern appears in a sibling converter, so I make the same edit there too. The names should match across files, and other converters probably need a look for it as well. I leave the comments about duplicated per-platform CSS and the unopened closing tags untouched, because changing behaviour is not the aim here. A test should pin down that a 1080x2400 screen at density 2.625 still fails the check, and that a display at least 640 dp on both axes still gets the stylesheet.